When a checked audit fault is raised behind the import service's endpoints, callers do not get the fault's resource back. It arrives as a generic server error, and the client loses the event name and message. The import service, like the report service, should answer an audit fault with its resource so clients can surface the real error.

Right now the import service's Startup registers controllers with Newtonsoft JSON and the DataSourceConverter, and registers no exception filter. An audit fault thrown from a controller is therefore handled by the default pipeline, not translated. The report-template library already has AuditFaultAttribute, an ExceptionFilterAttribute that turns a fault into its resource. It is internal, though, and probably only applies where it decorates a controller. I want every controller in the service covered, including those pulled in from other assemblies. So I make the attribute public and add it as a global filter through AddControllers options. I don't put it on each controller, which is easy to miss.

The report service needs the same global registration, because it hosts the template and trustee controllers from the shared libraries. A test there should ask RemoteClient for an unknown schema id. It should then pin down that the client throws FaultException<AuditResource> with the event name STR_ERROR_SCHEMA_NOT_AVAILABLE, and a message starting with "Schema not available:" followed by the id.